The main menu's achievements list looks up achievement details and unlock state by the bare name `PlayerProfile`. Another type with that name now clashes with it, so the lookup is ambiguous or may hit the wrong type. The list should keep reading from the settings-data player profile and build cleanly.

Right now the file imports `Settings.Data` and calls `PlayerProfile.GetAchievementData` and `PlayerProfile.IsAchievementUnlocked` unqualified. This happens when it fills the `Achievements` dictionary, both for a new entry and when it updates an id already there. Alongside this work another type called `PlayerProfile` probably becomes visible here, through `Assets.Scripts.GUI` or the enclosing `Assets.GUI.MainMenu` namespace. That makes the short name either a compile-time ambiguity or, worse, a silent match to the wrong type. A type in the enclosing namespace would shadow the using directive.

I could add a using alias or rename the other type. Instead I will drop the `Settings.Data` import and write `Settings.Data.PlayerProfile` at each call. That states the source plainly and avoids pulling the rest of that namespace into scope. I still need to check that nothing else in this file uses an unqualified `Settings.Data` type, because each such use would need qualifying. I also need to check that no type or namespace named `Settings` nearer in scope captures the prefix. A test should confirm that the achievements panel still shows locked and unlocked entries exactly as the profile reports them, and that the project compiles.